The test-host setup comments name specific folders under C:, such as C:\GRL\... and C:\BRIVATRA\..., that the program writes to. These specific folder names in the comments should be made generic (C:\... and C:/...) so the explanation does not go stale as the program's folder names change. The test behavior stays the same.

The setup code in the test host creates a fresh temporary working folder for each run and makes it the current directory, because the program writes folders whose names start with a C: drive prefix into the working folder. It then creates the mapped report path with "mkdir -p". The comments that explain this list particular folder trees, C:\GRL\... and C:\BRIVATRA\..., and give C:/GRL/... as the mapped form. The only thing that matters to the reasoning is that these paths start with C:, so I am changing both comments to use generic C:\... and C:/... paths.

The mkdir argument, C:/GRL/GRL-WP-TPR-C3/Report/CurrentReport, stays as it is. That string is the path the code actually needs, and changing it would change behavior. This is a comment-only change, so no code or test behavior changes, and no new test is needed.